Copying prices from one price list to another fails with an exception when either price list code contains a curly brace, because the lookup queries are built in a way that treats those characters specially. Any valid code should work when looking up the origin and destination lists.

Right now the lookup of the destination price list ID and the selection of the origin prices both build the SQL text by concatenating the quoted, SqlText-escaped code. That concatenated result is then passed to string.Format with no arguments. Because string.Format parses its first argument as a format string, a code holding a "{" or "}" ends up inside the format string. That probably throws a FormatException, or the braces get interpreted rather than passed through. Even when no brace is present, the call does nothing useful.

The simplest fix is to drop the string.Format wrapper in both places and keep the plain concatenation with SqlText. Switching to format placeholders, which the existing calls seem to hint at, would still need SqlText and would add nothing. The rest of the flow stays the same: the early return false when no destination row is found, and the reading of ID from the first row. A test should copy between price lists whose codes contain braces and check that the prices are copied.